When a Bluetooth printer can't be registered after it is picked or bonded, the screen still closes as if it had worked. In the bonding path, the failure is even reported as success. A failed registration should be reported as canceled, and the screen should stay open so the user can try again.

Today the already-paired path calls RegisterPrinter(_btDev) and sets Ok or Canceled from its return value, but it calls Finish() either way. So a failed registration still closes the activity. In the bond-state handler, the Bond.Bonded case ignores RegisterPrinter's return value and always sets code to Result.Ok. That reports success even when nothing was registered. Both paths are wrong for the same reason: the return value of RegisterPrinter is never used to decide whether to leave.

I'll call Finish() only when registration succeeds. In the Bonded case, I'll keep the existing break-to-common-exit path when RegisterPrinter succeeds. When it fails, I won't fall through to that shared exit, because it probably finishes the activity. Instead I'll unsubscribe _btReceiver_OnBondStateChanged, unregister _btReceiver, set Result.Canceled and return, leaving the screen open. The unsubscribe and unregister are still needed so the receiver doesn't leak or fire twice. Tests should check two things: a failing RegisterPrinter gives Canceled with the activity still open, and the receiver is released in both outcomes.